The host now runs at 1920x1080, but the notes for the Esc pause menu still give click positions for a 1280x720 screen. Anything scripting clicks on resume, graphics (chat toggle), to lobby or report needs the correct 1920x1080 positions.

In pauseMenu, the comment says the IMGUI pause menu items are laid out from their texture sizes at 3/4 scale. It gives mouse positions for 1280x720: resume at (150,515), graphics at (150,470), to lobby at (150,425) and report at (150,361). The screen size is changing to 1920x1080 elsewhere, so those numbers no longer match where the items are drawn. The layout itself is still driven by the texture sizes and the 3/4 scale, so I only need to correct the documented positions, not the textures. The new positions are (150,695), (150,650), (150,605) and (150,541).

Every y value moves up by the same 180 and x stays at 150. That fits a menu that is probably centred vertically and anchored to the left, so the gaps between items stay 45, 45 and 64. I still need to check this against how the menu is actually placed before relying on it. A test should click each of those four positions on a 1920x1080 screen and confirm that the intended item responds.